The Forest Temple light-door puzzle has no end-to-end coverage. Nothing checks that the lit beam, reflected onto the light switch, opens the primary light door and that the player can then walk through it. A regression here would leave the level impossible to finish.

The existing PuzzleTests load a Forest Temple room with LoadInto, look up objects with Find, and drive the game with helpers such as Game.FramesUntil, MoveTo and Game.Hold. The light door is one of the puzzle's main gates, but no test confirms that the beam setup in "Field" actually opens "PrimaryLightDoor". No test confirms either that opening the door also removes whatever blocks the player. A door whose IsOpen becomes true but whose collider stays in place would still pass a check that only looks at the flag.

I plan to write one integration test in the same style as the others. It first asserts that the door starts closed, so the test cannot pass trivially. It then waits up to 300 frames for IsOpen, since both beams need time to grow. After that it moves the player to (-14, 17), holds W for 120 frames, and asserts that the player's y ends above 19, past the door at 18. It finishes with AssertNoExceptions. The door check covers the beam-to-switch logic, and the position check covers the collider being gone. The frame counts are probably generous but may need tuning if growth speed changes.